A cloud page opened from the client always loads at whatever address the last cloud-page open stored globally, so it loses the parameters built for it and can show the wrong page or host. It should open at the address the caller built for that page, parameters included.

Right now, in the cloud-page branch, the form maps the arguments, adds the auth token to the POST body, and calls InitFormWithWebRequest with NetCloudPageInfo.CombinedURL. NetCloudPageInfo is static, so CombinedURL holds whatever the most recent cloud-page open stored, across all hosts. That is not necessarily the page being opened now. It also isn't the parameterized address the caller assembled. The caller already hands me startingURL, which is the page's address with its parameters. That is the value this request should use.

I'll pass startingURL in place of CombinedURL. I'll keep the static CloudPageAuthHeader as the Token body value and keep the request as a POST. I still need to check that every caller sets startingURL before reaching this branch. If one doesn't, the page would open at an empty address. A test should open two different cloud pages in sequence and check that each request goes to its own address, with its query parameters, and not to the address of the earlier open.